Screens that use the shared scrollable root grid cannot choose how it behaves. They cannot let the on-screen keyboard cover the content instead of resizing the page, draw the content behind a transparent status bar in a chosen colour, or hide the vertical scroll bar. Some screens also call the helper with options it does not accept. These screens need those choices, and existing screens must keep their current behaviour.

Today AddScrollableRootGrid builds a ScrollView in the given colour, or Colors.Theme when none is given. It adds the control, sets IsBounceEnabled, sets the id to "scroll-main" and adds the view. Nothing else about the page can be set. Several controllers pass isDismissEnabled or canScroll, and the helper has no parameters with those names. Those calls need to drop them and use the plain form. I am adding optional parameters that default to off or null, so calls such as AddScrollableRootGrid(content, true) keep their current behaviour. This also keeps the setup in one place, so each controller does not have to set IsResizeForKeyboardDisabled or IsStatusBarTransparent itself.

Edge cases: the status-bar colour applies only when extending behind the status bar. A null colour leaves StatusBarColor alone. Hiding scroll bars only turns off the vertical bar on the underlying UIView. A test should check that the defaults leave the keyboard and status-bar properties untouched. It should also check that each flag sets its property, and that the colour is ignored unless the status-bar flag is set.